The public method on RebuildService that computes a recipe's final gross price is spelled CaclulatePrixFinalBrut, a typo. Because the method is public, the misspelling leaks into every caller and makes it hard to find by searching. It should be spelled correctly, and every reference across the project should follow, so that the build still succeeds. The loops that propagate a composed recipe's values into parent ingredient rows also use a cryptic variable name, icf, which should read clearly.

Right now the rebuild of a recipe ends by setting recipe.FitPrixFinalBrut from this.CaclulatePrixFinalBrut(recipe, quantiteTotale). That method is public, takes the recipe and the total ingredient quantity, and starts from a coefficient of 1m. The name is a plain transposition of "Calculate". Renaming it to CalculatePrixFinalBrut changes nothing in its behaviour. Since it is public, it is probably also declared on IRebuildService, and it may be called from controllers, other services or tests. The interface and every caller have to be renamed in the same step, or compilation breaks. I need to search the solution for the old spelling, including mocks and test setups that may refer to it by name.

While I'm here, the two nested loops over ingredients and sousRecettesIngredients use icf as the loop variable, and it is unclear what that stands for. Each iteration is just a dictionary entry whose Key is then used to index back into the same dictionary, so entry describes it better. I'm keeping the lookup through entry.Key rather than switching to entry.Value, so the logic stays exactly as it is and only the name changes. No behavioural test is needed beyond the existing ones still passing. Any test that asserts the final gross price computation should now call the method by its corrected name.